The keyboard shortcuts tip in the slideshow can show more than once. On the first slideshow entry, every check of whether to show it returns true until something separately marks it as seen. Asking should count as showing the tip, so it appears once only.

Right now `ShouldShowKeyboardShortcutsTip` in `InMemorySettingsProvider` is a pure check. It returns true while `_hasSeenKeyboardShortcutsTip` is false and `_slideshowEntryCount` equals 1. Nothing in it records that the tip was shown, so any repeated call during that first entry returns true again. That happens whenever the view re-queries, or when callers forget to set `HasSeenKeyboardShortcutsTip`. I could rely on every caller setting the flag afterward, but that spreads the rule across call sites. Making the query consume the tip keeps it in one place: once it returns true, it sets the flag and returns false from then on.

The early return still covers an entry count other than 1, and the count is left alone. The setter for `HasSeenKeyboardShortcutsTip` stays, so the flag can still be reset. Other `ISettingsProvider` implementations probably need the same consume-on-read behaviour, and the interface docs should say so. Callers that set the flag themselves become redundant and are worth a look. A test should pin down that after one slideshow entry the first call returns true, a second returns false, `HasSeenKeyboardShortcutsTip` reads true, and a count of 0 or 2 never returns true.